Across the test suite, local variables and static fields that hold function pointers fetched through PrivateMethods.Get use snake-style names with an underscore, such as revolverCipher_Encrypt and hashMap_TryGet. That breaks the camelCase convention used for locals and private fields everywhere else in the tests, and it probably sets off naming-style warnings. I want these holders renamed to plain camelCase in the revolver tests and the other test classes that do the same thing. Behaviour must stay exactly the same, and the method-name strings passed to the lookup must not change.

In the revolver tests, two tests fetch RevolverCipher_Encrypt and, in the first test, RevolverCipher_Decrypt through PrivateMethods.Get. Each result is cast to a delegate*<rcRevolverCipher*, NEd.ie*, void> and stored in a local named revolverCipher_Encrypt or revolverCipher_Decrypt. Those names simply copy the private method name, underscore included, and so clash with the camelCase used for every other local. The same pattern appears in the tracing, foundation, MD5, registry and std-string tests. There the holders are sometimes static readonly IntPtr fields rather than locals. One std-string local, stdString_SetCapacity, actually holds StdString_Reserve, so I'll name it after the method it holds.

The fix is a mechanical rename: drop the underscore and capitalise the following letter, giving revolverCipherEncrypt and revolverCipherDecrypt. I could instead add a helper or wrapper type that hides the lookups. That would be more churn than the problem warrants, and the call sites read fine once the names follow convention. The string literals given to PrivateMethods.Get must stay untouched, since they are the real private member names the lookup resolves. The same goes for the delegate* signatures and the typeof argument lists. Only the identifier and its uses change.

The risk is a missed use site: a rename that leaves one caller on the old name won't compile. In the registry tests the fields are used inside several small wrapper methods and again directly in later tests, so every reference needs updating. The std-string test's ennCh local has no underscore, so I'll leave it as is, and any remaining references in its test body still need a look. No new test is needed because behaviour is unchanged. The existing tests should still pass as before: the encrypt-changed count, the decrypt round-trip over 104 bytes, and the "same < 2" word comparison. That confirms the same private methods are still being resolved and called.